The payslip entry in the salary management screen currently opens the chooser built for hourly-paid ("PO") payslips. That chooser splits people by hourly hours and prints the hourly-pay payslip layout. So the general payslip action never offers the ordinary payslip set, and users cannot pick and print regular payslips from it. This entry should open a general payslip chooser instead. The chooser should still respect the version mapping and still let users pick the payment or advance period where that option exists today. The hourly-pay chooser should stay available where it is meant to be used.

The action in this control builds a form with a long switch over `UIVersion`. Each group of versions maps to one version, such as Ver1_13, Ver1_15_08, Ver2_12 or Ver2_42. Anything not listed, including future versions, falls through to `default` and the Ver2_46 mapping. Every branch constructs `RaportFluturasiPOAlege` with that version and `Globals.GetStatPlata()`. Up to the Ver1_15 group the advance argument is null. From Ver1_15_08 onward it is `Globals.GetStatAvans()`. Since every branch, the default included, assigns `frm`, the check after the switch is only a guard.

The problem is the form itself. It loads details with `SearchForFluturasiPCO` through a locally created `StatPlataDetaliiManager`. It sets `arePO` from the hourly-hours fields, and only people with `arePO` end up in `persoaneCuPO`, which is the list that survives into `persoanePlata`. Its own report switch also asks `ReportEngine.ReportKeys` for "FluturasiPO" in each version case. So a general payslip action cannot reuse it as it is: people without hourly hours drop out, and the wrong layout is used.

I don't want to copy the whole chooser into a second form, because its version switch for report definitions is long and would then need double maintenance. A mode flag on the constructor is also a poor fit, since it would need checks spread across loading, filtering and report selection. Instead I will open up three hook points in the form: how details are fetched (`CautaDetalii`), who is listed (`Listeaza`), and which report key is used (`CheieRaport`). I will also make `persoaneAfisate` protected so a derived form can work with the displayed list. The general chooser, `RaportFluturasiAlege`, keeps the shared behaviour. The hourly-pay behaviour can probably live in a derived form that overrides the hooks. I still need to confirm how the class hierarchy ends up in the other files.

In this control the change is only the class being constructed. The version each branch passes and the choice between null and `GetStatAvans()` must stay exactly as they are. That matters for the edge cases. Ver1_06 and Ver1_11 fall through to the Ver1_13 mapping. The Ver1_15 group still gets no advance row, and Ver2_42_1 still maps to Ver2_42. The default still maps to Ver2_46 with both rows. The comment about the advance row from Ver1_15_08 and the one on the default remain accurate, so they can stay.

Elsewhere, I need to find every other caller of `RaportFluturasiPOAlege`. Any that really want hourly payslips must keep getting hourly behaviour, so they must not silently switch to the general form. The general report key must exist in `ReportEngine.ReportKeys` for each version the form's report switch handles, or the lookup will fail at print time. I also need to check that `GetIdStatPlata`, which throws when a PCO statement has no difference statement id, still behaves correctly once loading goes through `CautaDetalii`.

A test should open the action under a representative version from several groups: one before Ver1_15_08, one in the Ver1_15_08 group, one in a Ver2 group, and an unlisted version. It should assert that the form is the general chooser, that it gets the mapped version, and that the advance row is null or present as expected. A second test on the form should check that people with zero hourly hours are listed in the general chooser but not in the hourly one, and that each uses its own report key.